The Notice setting form still sets its group box and its "expire" checkbox using styling enum values that the BRIRITOR.UStyle control library no longer defines. Across the project, forms are being moved onto the library's current enum names. This form has to follow so the designer code compiles and draws with the intended look: a top line for the group box, and a checkbox whose colour stays unchanged when read-only.

In this form's designer setup, uGroupBox1 is docked to the top and drawn with UGroupBoxDrawTypes.OnlyLine. t_ckb_Expire uses ReadOnlyColors.EmptyTransparent. The other forms in this sweep are swapping old draw types (Line, CaptionLine, Rectangle, RoundRectangle, Window, Title) for the current set (TopLine, LineBorder, System, OnlyTitle). Read-only colours (White, BackColor, Readable) move to Unchanged or Standard. So these two values here are probably old names too, and the form breaks or looks inconsistent until it follows.

I map OnlyLine to TopLine, the same choice made for the other top-docked group box in this sweep. I map EmptyTransparent to Unchanged, the same as the Remember checkbox and the read-only text box. The checkbox already has a transparent BackColor, so leaving its look alone when read-only fits. Nothing else in this file needs to change for the rename. The Name strings come from a lookup call whose meaning is unclear, and I leave them alone. A check should confirm the form builds, that the group box draws only its top line, and that the expire checkbox looks the same when read-only as when editable.